The SCTP chunk parameter classes spell their parameter type codes as bare numbers such as 12, 7, 8, 11, 0xC000 and 32773. They are repeated in constructors, serializers and the INIT/INIT-ACK parser, which makes the code hard to read and easy to get wrong. Each type should be referred to by a meaningful name in one place, with no change to the bytes on the wire.

Today SCTPSupportedAddressTypesChunkParameter sets chunkParameterType to 12 in its constructor and writes 12 again as the type field when serializing. The same duplication runs through the other parameter classes and the parser that checks parameter.Type against 5, 7, 8, 11, 0x8002, 0x8008 and 0xC000. Forward-TSN-Supported is even written as 49152 in one place and 0xC000 in another, and it needs a comment to link the two. If the constructor value and the serializer value drift apart, the mismatch is silent.

I'll introduce a single SCTPParameterType set of named integer constants, then replace each literal in both the constructor and the serializer with the name. Named constants fit better than an enum here, because chunkParameterType, parameter.Type and GetShortBytesFromIntegerNetwork probably all take int, and constants avoid casts at every call site. The length field and the address-type loop stay as they are. Tests should check that serialized output is byte-identical and that parsing still routes each type to the same handling.